Program settings are currently reached through the main window. Anything that needs a setting has to go through the window, which ties settings handling to one piece of UI. The settings should be managed in one self-contained place that loads and saves them as a file. On first start, when no file exists yet, the defaults should apply. This keeps settings usable independently of the window. While touching the main window, its chart command handlers should also be tidied so they read consistently, with no change in behaviour.

The main window has a public `ProgramOptions` property that returns the private `programOptions` field, so it is the access point for user settings. The settings cover culture, database directory, paging counts, units and decimal places, last selection, window geometry and report defaults. They deserve an owner of their own that can load and save them as XML, keeping the defaults when the file is missing. Once settings are owned there, the window's pass-through getter is only coupling, so I drop it instead of keeping it as a forwarding shim. A shim would leave two routes to the same data and invite drift.

Dropping the getter breaks any caller that reads `ProgramOptions` from the window. I still need to find those callers and point them at the new owner. I also need to check whether the `programOptions` field itself stays, and how load at startup and save at shutdown are wired, since those probably live in other parts of the window. The edge case that matters is the first launch with no settings file. Load must leave the defaults in place rather than fail. I also have to watch that nothing reads a setting, such as `SelectedCulture`, before the load has happened.

The other edit is purely cosmetic. The chart handlers for editing header info, printing, selecting and unselecting the X-axis range, inserting a text mark and inserting a pressure difference each throw `Com.UserException` with `MainLanguageManager["Error_Msg_NoChartPageSelected"]` when `SelectedChart` is null. I drop the redundant `this.` qualifier and leave the lookup key and the control flow as they are. A test should pin three things. Settings survive a save and load round trip. A missing file yields the default values. Each of those handlers still raises the same localized "no chart page selected" error when no chart is selected.